The provider that combines several data providers into one cannot tell the report engine whether a given relation may be used as a 1:1 relation, so each child provider's own answer is lost once it is combined. It should pass along the answer of whichever provider owns that relation. The data provider namespace also moves from evrilix.ListLabel21.DataProviders to evrilix.Reporting.DataProviders.

Today this combining provider implements ICanHandleUsedRelations only for SetUsedRelations. That method hands the relation list to every child that implements the interface. Nothing in it answers the per-relation 1:1 question, so the engine probably cannot learn that a child, such as a SQL-backed one, restricts a relation. Broadcasting does not work for a yes-or-no question. The answer has to come from the one provider that holds the relation. I find that provider by looping over _providers and checking that it implements ICanHandleUsedRelations and that GetRelation(relationName) is not null, then I return its answer.

If no provider both holds the relation and can restrict it, I return true, because nothing forbids it. That also covers unknown names and owners that do not implement the interface. If two children share a relation name, the first matching one wins. Tests should cover three cases: a relation whose owner says false returns false, a relation owned by a plain provider returns true, and an unknown name returns true. The namespace change means using directives in dependent files still need a look.